The backing fields of WrObj in QuareTix.PVexpress.Deklarationen carry meaningless names such as peIiFNYBl5R, OQniFs3pR45 and ixAiFESMuYC. That makes it hard to tell which field stores the frequency, the sizing factor, the inverter, the MPP tracker list, the GUID or the ID, and it slows down any review or debugging of the class. The fields should get readable names that match the properties wrapping them. Public properties, their behaviour and the frequency setter's rule that ignores values below 1 must stay exactly as they are.

WrObj keeps six private fields behind plain get/set properties: an int for the frequency, a double for the sizing factor, an InverterWrapper, a List<MPPTracker>, a Guid and an int ID. Their names are random character strings, so the only way to find out what peIiFNYBl5R holds is to trace which property returns it. The properties themselves are already sensible, so the need is purely readability inside the class. The frequency setter's guard stays as it is: it writes only when value >= 1, and its comment about never reaching zero or negative divisors stays true.

I am renaming each field to an underscore-prefixed name that echoes its property and the German terms the class already uses: _haeufigkeit, _dimensionierungsfaktor, _inverter, _mppListe, _wrGuid and _wrId. I am keeping explicit backing fields rather than converting to auto-properties. The frequency setter needs a field for its guard, and keeping all six the same way makes the change purely mechanical. Every read and write changes in step, so there is no chance of a property quietly switching fields. The constructor area, which sets up a single tracker with one string of nine modules, probably touches some of these fields too. Any use there or elsewhere in the class has to be renamed with the rest, or the build fails. Since the fields are private, no other file should refer to them. I still need to check whether reflection or serialization keys off field names anywhere. If it does, saved data could break.

A test should set and read back each property and get the same value. It should also pin down that setting the frequency to 0 or a negative number leaves the earlier value unchanged.